The sweep class names the same things in different ways: its start is called StartPoint in some callers and Origin in others, its cut list Cuts or Paths, and its direction Direction. That makes contact-point and topology code hard to read and easy to get wrong. I want one consistent set of names everywhere, with no change in behaviour.

FindContactPoints in ContactSurface builds the normal from the perpendicular of sweep.Direction and takes the reference point from sweep.StartPoint. It also decides whether a sweep is horizontal or vertical by exact equality of the StartPoint and EndPoint coordinates. Other processors such as TopologyUpdater and BoundaryResolver read the same start position through Origin, and iterate over Cuts in one place and Paths in another. Keeping aliases that probably mean the same thing leaves readers unsure whether they differ. So I am settling on Start, End, UnitDirection and Paths and moving every caller to them, rather than adding more forwarding members.

The risky part is the direction. Before the normal switches to UnitDirection.Perpendicular(), I need to confirm that it returns the same vector Direction gave, or that the normal is unaffected by its length. Otherwise the contact points shift. The exact-equality tests and the strict inequalities in TopologyUpdater stay as they are. Any caller outside these files still needs checking. A test should pin down that horizontal, vertical and diagonal sweeps give the same contact points, sine values and crossings as before the rename.